When Evelius is in a good mood and picks her whim of two chests (any mood), the two chests never appear. The whim should put out a plain chest and one she hides in. Striking her chest should let her out to speak her line, and the plain chest should then go away.

Evelius's settings carry RegularChest and EvelliusChest references. Nothing in the play prefab setup fills them, so the AnyChest whim has no chests to place. The setup already builds chests through TreasureChestPrefab, and the hub setup is where the riddle and gambler rooms are wired. So I want a small helper next to the chest prefabs that fills both references. The hub setup should call it with the evelius settings. Her chest has to be told apart from the plain one. Naming it "EveliusChest" lets the room find it by name.

The catch is health. A chest probably opens on the hit that uses up its Damagable health. Her chest should instead react to a blow through its DamageEvent, so it should survive the first hit. Setting _health to 2 does that. Whether the whim code really listens to DamageEvent still needs a look. The test should force the mood to 10 and AnyMoodChance to 1, and turn off giveItem and anySleep. It then waits for two chests and strikes hers. Finally it checks that the plain chest is destroyed and that she speaks her chest line.